Several general-purpose helper routines have accumulated clutter that makes them harder to read and review: a result flag whose name says nothing about what the method checks, locals that are computed and never used or only copied once, casts and conversions that turn a value into the type it already has, and stray double semicolons. Nothing is broken for users, but the noise hides what the code really does. The wanted outcome is the same routines reading plainly, with every return value, conversion result, date string and recipient split behaving exactly as they do today.

IsDecompressed writes a test file, reads it back, and reports whether the first line came back as "12345". The flag holding that answer is called dentree, which is unclear and does not describe the check. I'll rename it RoundTripOk, because the method is really a write-then-read round trip. The try/catch and the false default stay, so any exception still yields false.

Elsewhere the clutter is pure redundancy. UpdateCombo copies CB.Text into a local and also reads CB.Items.Count into a variable nobody uses, then inserts the text at index 0. I'll insert CB.Text directly and drop both locals. The observable result is the same: the current text goes to the top of the list. In the send routine, m_To is copied into str2 only to be split. Splitting m_To directly changes nothing. If m_To is null, the copy was null too, so the failure mode is unchanged. The split keeps the space-and-semicolon separators, the limit of 4 pieces, and the removal of empty entries.

The numeric converters have branches like Convert.ToInt32((int)obj), Convert.ToDouble((double)obj) and Convert.ToDecimal((decimal)obj). Each unboxes to the right type and then "converts" to that same type, which is the identity. A plain unbox says the same thing. I considered making the other branches uniform too, for example replacing the uint path's Convert.ToUInt32 plus cast. I'm leaving those alone because they change the type, and touching them risks changing overflow behaviour for large values. The (double) casts on the literals 1.2 and 0.0 are also no-ops, since those literals are already doubles.

Removing them changes nothing even in the separator-detection block. That code formats 1.2 and looks for a comma to learn the culture's decimal separator, and the value and its formatting stay identical. The two date formatters just lose a trailing empty statement. Their format strings "yyyy-MM-dd" and "yyyy-MM-dd HH:mm:00" are kept exactly, including the forced zero seconds. No other code needs to change, because every signature and public name stays the same.

A test should pin down that nothing moved. Boxed int, double and decimal values should come back unchanged from ConvToInt, ConvToDouble and the decimal converter, and null should still give the zero default. UpdateCombo should still put the box's text at position 0. The date helpers should still produce the same strings for a fixed DateTime. A recipient string with five addresses mixing spaces and semicolons should still split into four pieces, with the last two joined. IsDecompressed should still return true when the working directory is writable.